The C series config tool always puts 192.168.1.10 in the local IP box for direct connection. It is hard-coded, so PCs with another address cannot use direct connection. The address should come from the application's settings. Also, the batch report to the host controller should go to the host's own IP, not the device's.

In both direct-connect paths, the DHCP-server branch near line 606 and the one near line 679, the handler sets SendIntervalTime to 1 and then writes the literal "192.168.1.10" into CboLocalIPInfo. The host search thread binds to that same address. Editing the combo does not help, because the literal comes back on every connect. I'll read a setting in My.Settings in both places instead of the constant. ThreadSearchHosts must use the same setting, or the UDP bind on port 21891 would not match the shown address. I'd rather use one setting than scatter constants. An empty or malformed value would make IPAddress.Parse throw, so the setting needs a sensible default of 192.168.1.10.

The batch loop sets _RemoteIP from GrdBatchData column 4, which is the device IP that is also used as `ip`. The report target should come from GrdRCUHost column 8, probably the host controller's address, while room and ip still come from GrdBatchData. The row index is shared across both grids, so I still need to check that their rows line up. A test should pin the local IP box to the setting's value and check the report's destination.